The routine that merges external preference data into the internal store writes the internal data back every time it runs, even when all three checksums (encrypted, non-encrypted and IV) already match. The store should only be written when something was actually merged, avoiding pointless writes.

Right now the method compares externalData's ChecksumE, ChecksumNE and ChecksumIV against the internal values. Each mismatch merges that category and copies the checksum over. Then, at the end of the enclosing block, SaveInternalData() runs no matter what. So when nothing differs, the store is still rewritten, which costs I/O for nothing on every sync. I'll move the save into each of the three mismatch branches, right after the checksum is updated. Then it only runs when a category actually changed. It also means each merged category and its new checksum are persisted straight away, even if a later branch fails partway.

The obvious alternative is a single "changed" flag with one save at the end. That writes at most once, while my approach can write up to three times when every category differs. I accept that: full mismatches should be rare, and saving per branch keeps each category's persisted state in step with its checksum.

Tests should check three things. With matching checksums, no save happens. With one mismatched category, that category's data and checksum are saved. With all three mismatched, the final stored state holds all three new checksums.